Several source files in the BatteryView project carry using directives for namespaces they never reference. These include System.IO.Ports, System.IO, System.Collections.Concurrent, System.ComponentModel and System.Drawing.Printing in the main window file. The clutter hides real dependencies and produces IDE warnings. The files should import only what they actually use, with no change in behavior.

The main file imports System.IO.Ports, System.IO, System.Collections.Concurrent, System.ComponentModel and System.Drawing.Printing. Nothing in it seems to use them. Serial access probably goes through BatteryView.RalnovexPort rather than SerialPort directly. The same pattern shows up elsewhere: stray System.Windows.Forms, System.Data, System.Threading and BatteryView.Utilities imports. There is also a static AppLogUtilites import in the port class, a RalnovexException import in a small port file, and a Utilities import in the SendResult enum file. I'll strip these across the files together so the cleanup stays consistent.

I'm only removing directives, not rewriting references. The one risk is an import that is used only through an extension method or an attribute. An unqualified name might also quietly bind elsewhere, such as a Timer that resolved through System.Threading. So I'll check each removal against IDE usage analysis rather than by eye. A clean build of the whole solution with no new errors or ambiguity warnings is the real test. The existing behavior tests should pass unchanged.